The Pro version of the Duna Worm reads its teleport weight from the regular Duna Worm config entry, while every other stat it has comes from its own Pro entry. Changing the Pro teleport weight in config therefore has no effect. The Pro unit should use its own value, so it can be tuned separately.

In this initializer the unit copies its stats from Global.Config.Units.DunaWorm_Pro: lives, attack, defense, speed, oxygenAddition, livesAttack and the rest. The one exception is teleportWeight, which comes from Global.Config.Units.DunaWorm, and a comment points this out without saying why. The likely result is that the Pro worm always teleports with the base worm's weight, and any Pro-specific teleportWeight in config goes unused. I'll make it read DunaWorm_Pro.teleportWeight like its neighbours and rewrite the comment to match.

Before relying on this, I need to confirm that the DunaWorm_Pro config type really has a teleportWeight member and that the config data gives it a sensible value. If the entry is missing or defaults to zero, the Pro worm's teleport behaviour could change quietly. A test should load a config where the two entries have different teleportWeight values and check that the Pro unit ends up with the Pro value.